When a record is inserted, its AutoIncrement properties are supposed to receive the new identity. They do not get the right value today, because the identity is read on a new connection after the insert's connection has closed. The insert and the identity read need to happen on one connection, so generated keys come back correctly.

Right now the insert path calls Session.AppendRecord, and if it reports more than zero rows it calls Session.GetIdentity and writes that value into every AutoIncrement property. The session probably opens and closes its connection around each call unless KeepOpen is set. So GetIdentity runs on a fresh session, and that session has no @@IDENTITY from the insert. The property ends up with a value that has nothing to do with the new row.

My plan is to save the current KeepOpen value, set it to true for the AppendRecord call, and then put the saved value back before calling GetIdentity. That way GetIdentity still closes the connection as it did before, and callers who already had KeepOpen set see no change. I'd rather not add a combined insert-and-identity method, since this keeps the change inside one file. One gap: if AppendRecord throws, KeepOpen is not restored, so a try/finally would probably be worth adding. A test should insert two rows and check that each AutoIncrement property gets that row's own generated key, and also check that KeepOpen afterwards has the same value it had before the insert.